The project's enum references are out of step. SmartFishActionSwim still compares the stage play mode against enPLAY_MODE and the fish grade against enRARE_DISTINCTION.ANCIENT. Elsewhere the code now uses enSTAGE_PLAY_MODE and enFISH_GRADE without an ENUM namespace prefix. The swim logic must compile and behave consistently with the rest of the stage code, including the arcade shaking tutorial and the head-shake event.

SmartFishActionSwim decides whether the shaking tutorial is the player's first one by casting StageManager.shared.playMode to int and comparing it to enPLAY_MODE.ARCADE. It then increments iShakingSuccess_Aracde_Count under the same check. Separately, during HEAD_SHAKE, it rolls a shaking-move event when the world stage is at least 4 and the fish grade is at least enRARE_DISTINCTION.ANCIENT. Other files are being aligned on enSTAGE_PLAY_MODE and enFISH_GRADE, referenced unqualified now that the ENUM prefix is being dropped. These old names will probably no longer match the types StageManager and userFishInfo expose. So I switch both play-mode checks to enSTAGE_PLAY_MODE.ARCADE and the grade check to enFISH_GRADE.GIANT.

I keep the int casts to stay minimal; they are harmless if playMode is already enSTAGE_PLAY_MODE. The grade threshold is the risky part. ANCIENT and GIANT may not sit at the same ordinal, and the check is a >= comparison, so I still need to look at the enFISH_GRADE ordering to confirm the same fish tiers qualify. A test should confirm that arcade mode reads and increments the arcade tutorial counter. It should also confirm that the head-shake event fires only for GIANT and above at world stage 4 or later. Other files still using the old enum names need the same pass.